Nothing currently checks that a remote client's unit has its energy handled by the server. A joined client's unit should start full, lose the weapon's cost when the client fires from its key, and then refill. Without coverage, a multiplayer regression in how energy is spent or regenerated could slip through unnoticed.

The existing tests in this class exercise the host's own unit, and there is a Fly helper further down. None of them drive a second process. Energy spending and regeneration are server-side concerns, so the interesting case is a client firing. I add a test that starts a scripted client with World.Client. The client auto-joins, waits, presses F, and quits. The host then watches MasterPlayers for a player whose ID differs from MasterPlayers.myID and whose unitScript's UnitEnergy reads 100. Calling Mine("battlefish", -60) first presumably puts the host into a known state before the client joins.

The test pins three things. Energy is full at exactly 100 after joining. After the key press it drops below 90 and lands between 80 and 90, so the cost is counted once and not twice. It then returns to exactly 100 within a few seconds. The timeouts are generous because a separate process has to launch. The finally block waits for the client to exit, then waits for the player count to fall back to what it was before. That keeps the shared HostedGame fixture clean for the other tests.